The real-money shop button checks for an enum value whose name, REMOVE_ADS, no longer matches what the purchase actually is: an ad cleaner, queried through PurchaseSaver.HasAdCleaner(). Rename the enum value so the shop code and the purchase logic use the same term.

In ShopUpgradeButtonReal, three places compare RealType against UpgradeButtonRealCurrencyType.REMOVE_ADS. The first sets m_currentLevel to 1 or 0. Byable() returns the negation of PurchaseSaver.HasAdCleaner(). The third sets hasPurchasedItem. Every branch already asks HasAdCleaner, so only the enum name is out of step. I'm renaming the value in the enum to AD_CLEANER and updating these three comparisons to match. The check itself does not change. Keeping REMOVE_ADS as an alias would leave two names for one product, so a straight rename is cleaner.

Other files that reference REMOVE_ADS probably need the same update, and the compiler will flag them. The risk is serialized data. If the enum is set in inspector fields or saved by name rather than by integer value, the rename could reset or break those assignments. I still need to check the enum's declaration order, confirm the underlying value stays the same, and look at any prefabs that use it. A test should confirm that a button of type AD_CLEANER reports level 1 and is not byable once HasAdCleaner() is true, and is byable before that.